The helper that builds one worker's salary-payment line currently takes only the worker. That is not enough for the payment listings now being extended, which probably include the arrears and bonus runs. Those callers need to hand the helper one more piece of information when they build a line. The ordinary salary-payment flows in this service have nothing extra to give, and the lines they produce must stay exactly the same: the warning line for a worker with no usable account, the lines per account, and the merging of lines by IBAN.

This service builds payment lines in four places, and each one calls CrearTrabajadorPagoSueldo with just the worker. The first is the warning line. It is made when there are no CCC payment data, or when the centre's account must be used and CuentaPagoCentro is null. That line then gets the centre's account projected to CuentaBancoDto, if there is one. The next two places are loops that create a line only when importe > 0. They set IBAN from CodigoIban, or, when that is empty, from the translated "TrabajadorSinCuentasAsociadas" label. The last place first looks in the result list for an existing line with the same non-empty IBAN, and builds a new line only when it finds none.

The helper is gaining a second parameter. Its type probably lives in Ralrolio.Core.Application.Dto, which is why this file needs that namespace imported. None of these four call sites has anything meaningful to pass, so each gets an explicit null. I could give the parameter a default value and leave these calls alone. I would rather every caller say what it supplies, so that a new caller cannot leave it out by accident. The explicit null also records that these flows deliberately carry no extra context.

The main edge case is inside the helper itself. When it receives null, it must build exactly the same DTO it builds today. It must not dereference the argument, and it must not leave any field different from what these flows currently expect. I still need to check how the helper's body uses the new argument, and make sure every other caller in the project is updated to the new signature.

Tests should pin down that, with null passed, each path gives the same output as before. The warning line should keep its CuentaPagoCentro. A line whose account has an empty CodigoIban should show the translated fallback label. A zero amount should still produce no line. Two accounts with the same IBAN should still collapse into a single line instead of two.